LessThanReminderAttribute ignores its AllowEquality flag. When Compare0 minus the value lands exactly on Compare1, validation passes whether or not equality is allowed. An exact match should fail unless AllowEquality is set, so that fields marked non-inclusive really are strict.

Today the validator has two checks. It returns early when Compare0 minus the attempted value equals Compare1 and AllowEquality is set. Otherwise it fails only when the difference is strictly less than Compare1. With AllowEquality off, an exact match therefore falls through both checks and passes, so the flag makes no difference at all. The existing comment even states this: only a strictly smaller difference fails. The fix is to make the second comparison less-than-or-equal. Equality then fails unless the earlier AllowEquality branch has already returned. I am keeping the early-return structure rather than folding the flag into one compound condition, because the branch already exists and reads clearly. I also need to update the class summary and the inline comment so they describe "more than, or equal with AllowEquality".

The error key should still be the joined compare names. The test should check a model with two properties, one strict and one inclusive. With Total 100 and Paid 60, an amount of 30 leaves 70, which passes both. With Paid 70, only the strict property reports Payment_TotalPaid_LessThanReminderAttribute. The test also needs a request posting the "save" action. I should check whether the client-side adapter applies the same inclusive rule.